The curve animation and shaking logic in the Web MonoBehaviour uses a field called `d` for the degree currently being drawn. It also uses a field called `temp` for the degree a swing segment starts from. Separately, a local `temp` in the point-placement code shadows that field. The short and overloaded names make the tween, shake and wind code hard to follow and easy to break. The class should say what each value means and should not have the local/field name clash. Runtime behaviour must stay exactly as it is today.

The field `d` holds the degree that the curve animation currently passes to `DrawCurve`. It is written in `CurveAnimation`, in the wind early-exit and both tween states of the degree animation, in the shaking states, in the wind oscillation, and in `Shake`, which resets it to `Settings.Main.WebCurveDegree`. It is also read when `Shake` gets an amount below 1 and just redraws. The field `temp` is the anchor each swing starts from. It is captured when state 0 of the degree animation finishes, when shaking states 1 and 2 finish, and in `WindStarted` and `Shake`. The oscillations then compute the degree as that anchor plus or minus `percentage * shakingDifference`.

The trouble is naming, not logic. Higher in the class, the point-placement code declares a local `Vector2 temp = secondPoint` only to build `webRightTransform.position`. That local shadows the float field of the same name, so "temp" means two unrelated things in one file. Anyone reading the shaking code has to track down what `d` and `temp` carry.

I'll rename `d` to `curveDegree`, since it is exactly the degree handed to `DrawCurve`. I'll rename `temp` to `swingStartDegree`, since it is the base each swing offsets from. For the local, I won't rename it; I'll drop it and read `secondPoint.x` and `secondPoint.y` directly. It was just a copy of `secondPoint`, so the position comes out the same, and the shadowing goes away. I could have kept the short names and added comments, but that still leaves the shadowing, and comments drift. `shakingStartDegree` already exists, so I considered folding the anchor into it. I'm rejecting that. `shakingStartDegree` is assigned alongside the anchor in `WindStarted` and `Shake`, but the anchor is overwritten at the end of shaking states 1 and 2. Merging the two would change what `shakingStartDegree` holds mid-shake and could alter how the shake settles. Two fields stay two fields.

Every reference has to move together: the field declaration line, `CurveAnimation`'s chained assignment, the wind early-exit in the degree animation, both tween cases and the state-0 completion branch, the `CurveAnimation(d, finishDegree)` call, the three shaking cases and their completion branches, the wind up/down branch, `WindStarted`, and `Shake`. Missing one would not compile if the old name is gone from the declaration, which is a useful check. I should also probably search the rest of the project for any outside access, though both are declared without an access modifier, so they are probably private. I also need to make sure no other local in the class is named `curveDegree` or `swingStartDegree`, which would shadow the new fields.

I'm keeping every order of assignment as is. The state-0 completion still captures the anchor before recomputing `targetDegree` and `diff`, and `diff` is still `targetDegree` minus the current degree. `Shake` still sets the degree from settings before copying it into both start fields and computing `targetDegree`. The wind path still forces the degree to `finishDegree` before `WindStarted` snapshots it. The below-1 early return in `Shake` still redraws with whatever degree was last stored.

For verification, behaviour should be bit-for-bit identical. A play-mode test can drive a `CurveAnimation` to completion, run `Shake` with several amounts, and trigger wind mid-tween, recording the degrees passed to `DrawCurve` each frame and the right web transform's position and rotation. The sequences should match a recording from the current code. One case worth pinning is wind arriving during state 0, where the anchor must equal `finishDegree`.